Rounding in the smoothed/accumulated value classes is wrong for negative numbers. The sbyte, short, int and long variants turn the float accumulator into an integer by adding 0.5 and casting. Casting truncates toward zero, so negative values come out biased toward zero: -1.0 becomes 0, and -2.3 becomes -1. The returned integer should be the nearest value, rounding half up, for both signs and for both the plain and the scaled `Get` overloads.

Each integer-typed subclass has two `Get` overrides, one that reads `acc` as is and one that multiplies it by `scale` first. Both add 0.5 and then convert. The sbyte and short versions clamp with `Mathf.Clamp` to the type's MinValue/MaxValue and then cast. The int and long versions cast directly. A C# cast from float truncates toward zero. That gives round-half-up only when the value is non-negative. For negatives the adjustment lands on the wrong side: -0.7 + 0.5 = -0.2, which truncates to 0, when -1 is the nearest integer. The cause is mixing "+0.5" with truncation rather than with floor.

The fix is to floor after adding 0.5. For sbyte and short I keep the existing clamp and put `Mathf.Floor` inside it, so the clamped value is already integral and the cast is exact. For int and long I use `System.Math.Floor`, which works in double, since the float result goes straight to a wide integer type. I considered `Mathf.RoundToInt`, but it uses banker's rounding on .5 ties and returns int only, so it would change the tie behaviour and would not fit long. Int and long still have no clamp, so out-of-range values are as before.

Tests should cover both overloads of every type with positive, negative and exact .5 inputs. For example -0.5 should give 0, -1.5 should give -1, -0.7 should give -1 and 2.5 should give 3. The sbyte and short cases should also check that values past the limits still saturate at the clamp bounds. The other accumulator types and their callers probably need a look for the same truncation pattern.